Singleton access is written two ways across the Match3Engine code. Some calls spell out the generic base, as in MonoSingleton<ContentAssistant>.Instance or Match3Engine.MonoSingleton<PoolManager>.Instance. Others use the short form, as in AudioAssistant.Instance. The long form is noisy, makes lines like the Fruitbox crush logic hard to scan, and leaves readers wondering whether the two forms differ. Every access to these managers (content, pools, assets, field, session, audio) should use the short TypeName.Instance and TypeName.HasInstance form. Gameplay behaviour must not change.

Right now this file gets its managers through the generic base type almost everywhere. ContentAssistant's GetItem is reached as MonoSingleton<ContentAssistant>.Instance when building slots, field borders, lizard holes, abilities, chips, substrates and walls. The berry pools go through Match3Engine.MonoSingleton<PoolManager>.Instance, with the namespace spelled out. The photo mask lookup uses MonoSingleton<AssetBundlesLoader>.Instance. Yet the chip overload of GetNewAbility already calls AudioAssistant.Instance.Shot directly, so the short form is in use and evidently compiles for at least that type. The same mix runs through the Fruitbox, grass, lizard and ground-style classes, where FieldAssistant, SessionAssistant, PoolManager and AudioAssistant are all reached through the generic wrapper.

There is no functional bug here. The problem is inconsistency and clutter. The managers probably each derive from MonoSingleton of themselves, so Instance and HasInstance are static members inherited through that base. Writing the type name directly reaches the same static field, and writing the base out by hand only adds noise. Code like ChipConvertRoutine, which nests FieldAssistant calls inside a lambda passed to another FieldAssistant call, becomes much easier to read once the wrapper is gone.

I'm going with a mechanical rewrite of each call site to TypeName.Instance and TypeName.HasInstance rather than the alternatives. One alternative is to add cached fields or local shortcuts in each class. That would change lifetime semantics: a cached reference can outlive a destroyed singleton, which matters in OnDestroy paths that check HasInstance first. Another is a static helper class. That only moves the indirection somewhere else. The short form is already the style the file uses for AudioAssistant, so converging on it needs no new concept. The redundant Match3Engine. qualifier on the pool calls goes too, since everything here already sits inside namespace Match3Engine.

I need to verify a few things before trusting that this is behaviour-neutral. Each of ContentAssistant, PoolManager, AssetBundlesLoader, FieldAssistant and SessionAssistant must actually inherit from MonoSingleton of itself. If one doesn't, the short form won't compile, which is at least loud. The subtler risk is a type that declares its own static Instance or HasInstance and hides the base member. Then the short form would silently bind to a different member. I should search for such declarations before switching. SessionAssistant already exposes a static logic member used alongside these calls, so it's worth checking that class closely. The HasInstance guards in Awake, DestroyChip and OnDestroy must keep their exact shape, so teardown order during scene unload behaves the same.

This touches more than this file. The Fruitbox crush code, the grass crush and match handlers, the lizard collect path with its pool-index lambda, and the ground border update all use the long form and should move together. Otherwise the codebase stays split. Other files not yet opened probably contain the pattern too, so a project-wide search for "MonoSingleton<" outside the base class definition itself is the way to catch the rest.

For verification, the main check is that the project compiles and that no occurrences of the generic access remain outside the base class. Behaviourally, a quick play session should pin down a few things. Slots and field borders still spawn with the same names. Berry ids below 10 and id 10 still pull from the same pools. A Fruitbox hit still increments and decrements SessionAssistant's waiting counter. Grass and lizard objects still register with and unregister from FieldAssistant's cache, including when FieldAssistant is torn down first.